When the flying marine shooter gets hit, it plays its hit clip once and then stays stuck on that pose. It should go back to whatever looping animation it was playing before the hit, so the enemy keeps looking alive after taking damage.

In the damage coroutine, the code sets takingDamage, switches MyAnimation.wrapMode to Once, sets whichAnim to "hit_01" and plays it. It then waits for the clip length minus half a second and clears takingDamage. Nothing puts the animation state back afterwards. The wrap mode stays Once and whichAnim stays "hit_01", so after the hit the model freezes on the end of the hit clip, and any later code that reads whichAnim probably sees the hit clip too.

My fix is to store whichAnim in a local idleAnim before it is overwritten. After the wait, I set wrapMode back to Loop, restore whichAnim and CrossFade into it. That way the enemy returns to whatever it was playing when hit, instead of a hardcoded idle name. Assuming Loop is right fits the usual idle or fly cycle, though other code may set wrapMode differently and still needs a look. The crossfade starts half a second before the hit clip ends, which should blend smoothly. A test should hit the enemy and check that once takingDamage clears, the previous clip is playing again and looping.